The OnSleep and OnResume lifecycle handlers each declare a throwaway EventArgs local only to pass it straight to the library App. This clutters otherwise two-line methods. They should read more directly, with no change to telemetry order or to what the library receives.

Today OnSleep records the "app.sleep" telemetry entry, then builds an EventArgs into a local named e and passes it to BrilaTor.Models.App.OnSleep. OnResume does the same with "app.resume" and App.OnResume. The local is never used again, so it is only noise. I will construct the EventArgs inline in each call. The comment in OnSleep says the library App is notified after the telemetry entry is created. Keeping CreateEntry as the first statement preserves that order. A fresh EventArgs is still made per call. EventArgs.Empty would also work, but a new instance keeps behaviour identical if any handler compares references, so I will leave that alone.

The models code has the same kind of local-then-return around new Version in its first-run version getter, so I will tidy that alongside. Its try/catch that yields 0.0.0.0 stays as it is. There is no behaviour to test beyond this. A check that each handler still writes its telemetry entry before notifying App covers it.